When a stop is saved, its Dataprom code is lost because the insert into public.pontos never writes it. Stops brought in from Dataprom therefore cannot be found again by that code later. A saved stop should keep its Dataprom code so that a lookup by code finds it.

Right now the insert method builds an insert into public.pontos that lists only id, data, endereco, lat and lon. It binds one parameter for each of those columns from the ponto argument and runs it with ExecuteNonQuery. The id_dataprom value on the object never reaches the table. Any later search by that code, such as existeIdDataprom, finds nothing for a stop that was just inserted.

The smallest fix is to add id_dataprom to the column list and the values list and bind a matching @id_dataprom parameter, in the same style as the other fields. I'm not writing a separate update after the insert, because one insert keeps the write atomic. I still need to check that the column exists in the schema and what its type and nullability are. I also need to know what value stops created through the form carry, probably 0 or null, and whether AddWithValue handles that correctly. The test should insert a stop with id_dataprom 77 and then confirm existeIdDataprom(77) returns true.